When a callback in the hardlink backup client session throws, the exception is only logged. The session keeps looking healthy, so the caller never learns the backup failed. Also, the finalizer can throw while cleaning up, which can crash the process. Both need fixing.

Right now the finalizer of HardlinkBackupClientSession calls Dispose() directly. Any exception that escapes Dispose during finalization, for example because a channel or other resource is already in a faulted state, is unhandled on the finalizer thread. That usually takes down the process. The finalizer is a last-chance cleanup, so nothing useful can be done with an error there. I'll wrap the call in a catch-all and swallow the exception rather than try to log or rethrow. Logging from a finalizer may touch objects that are already finalized.

The two handlers near lines 505 and 536 catch every exception and pass it to Logger.Exception, then return normally. The session's state never reflects the error, so anyone waiting on completion sees no failure. The class probably already uses SetFailed elsewhere to record an error and mark the session failed. Calling it after logging in both catch blocks reports the fault the same way as other failures, instead of adding a new path. This is worth checking, because SetFailed might itself throw or run twice if the session already failed. A test should make each handler throw and assert that the session ends up failed with that exception.